Reading the page-size property overwrites the page size set through its setter with the PageSize setting. When that setting is missing, the property also returns a fixed 20 instead of the set value. A value set by callers should survive reads and act as the fallback.

Today the getter converts the PageSize app setting and stores the result straight into everyPage. If the setting is missing, Convert.ToInt32 gives 0, the field is overwritten with 0, and the getter returns a hard-coded 20. So any value a caller put in through the setter is lost after the first read. Later, if the setting becomes non-numeric, the catch falls back to a field that may already hold 0 or a stale config value, not what the caller set. The cause is that a read mutates state.

I will convert the setting into a local instead. When the local is 0, I return the field; otherwise I return the configured value. The field is then only ever written by the setter. A parsed setting still wins in the result, and the comment should say it overrides the result rather than replaces the field.

Dropping the literal 20 means a missing setting now yields whatever everyPage holds. I still need to check the field's initializer so the default stays sensible. A negative setting is non-zero, so it passes through unchanged, as it does now.

Tests should pin down three cases:
- With the setting missing, a value assigned through the setter is returned, and returned again on a second read.
- With a numeric setting, that number is returned, but the setter's value is still intact afterwards.
- With a non-numeric setting, the setter's value is returned.